The sequence of signing in to a pharmacy, typing today's issue numbers in the footer and pressing Ok is duplicated across the save tests and the issue tests. Each copy is written a little differently. Tests should be able to load issue lines in one call, so the setup reads the same everywhere and changes in one place.

Right now SaveTests keeps a private shared LoadIssues that takes the pharmacy, signs in with its Code, posts ImbtnFootAddRow with footDate set to today in dd/MM/yyyy and the issue number, then posts btnOk. IssueTests writes the same steps out by hand in several tests, using its own Footer helper. Since every caller already holds a TestPharmacy, and the sign-in needs its Code, the natural home is an instance method on TestPharmacy taking a ParamArray of numbers and returning the WebSession. A shared utility module would also work, but it would still need the pharmacy passed in. The date is formatted inline, so SaveTests' Today field can go.

I also need to update the callers. That means the SaveTests sites and the three IssueTests sites, including the one that builds a new TestPharmacy just to load "999". The Footer helper probably also builds a date and number pair, so whether it is still used anywhere needs a look before I drop it. The behaviour has to stay identical: one add-row postback per number, in order, then Ok. The existing assertions on ReturnItems, _hdBalQty_ and the "No data found" warning pin that down, with no new test needed.